Today the test journeys open a report from a list by calling the page's item-selected command directly with the data item. Nothing on screen is touched. That means a broken list (a row that never draws, or a native tap that never reaches the command) would still let the tests pass. Opening a listed item in the tests should go through a real touch on the native row that shows it. Picking a machine class from the class picker's large and middle lists should likewise happen by touch, so the tests catch failures in what the user actually does.

Right now the step that finds a machine by model and serial waits until MachineList has an entry, then calls Tap("OnItemSelectedCommandAsync", item) on the view model. Other journeys do the same to open drafts and sent reports from the report list. None of this exercises the Android ListView, so a row that fails to render or a broken item-click binding would go unnoticed. I want one shared step that takes the data item and presses its native row.

To find the row, I search the page's descendants for the Xamarin ListView whose ItemsSource contains the item, take the item's index in that source, and get the native Android.Widget.ListView through App.NativeOf. The list draws lazily, so I first wait until ChildCount is greater than the index. Then, on the main thread, I call PerformItemClick with that child and index and settle the app. Child index equals data index only while the list is not scrolled and has no header rows. That holds for the short lists these tests use, but it is a known limit. A class picker step follows the same idea: it answers with the large name and clicks the native LargeParent row, then answers with the middle name and clicks the MiddleParent row inside the ClassPicker.

Every other place that taps OnItemSelectedCommandAsync with a listed report has to switch to Steps.TapRow. The tests should show that touching the row really opens the expected create page with the right report loaded, for example CoreReportCreatePage or InstallationReportCreatePage.